We have no test for what happens when the local user accepts or declines a Sverka invitation that a partner sent. Those are the plugin's document actions, and we should cover both outcomes. Accepting should mark the invitation accepted and answer with an agreement that carries the comment. Declining should mark it rejected and answer with a denial that carries the reason. These tests need the local organization set up as a Sverka client in the same way the exchange test does it. That setup should live in one place, not be copied into each test.

The exchange test turns the host's LocalOrganization into a Sverka client by hand. It saves type, code, subjectIdentifier and extendedInfo, overwrites them with the client values (code 7705000005, the Me identifier, password pwd in extInfo), and calls update(). A finally block restores the saved values. It also keeps its own constant for Me. The new invitation test needs the same client identity, because the plugin has to treat the local organization as the client. Copying that try/finally would repeat the setup and risk the two copies drifting apart.

So I move the setup into the shared Host test helper as a method that returns an IDisposable. It applies the client values and restores them on Dispose. Me moves there as well, and the exchange test refers to it through Host. I nest a second using with the portal's using. This keeps the same guarantee as before: the organization is restored even when an assertion throws. I also move the recursive All<T> control finder into Host from the file that had it privately, so the invitation test can fill in dialog text boxes. That file's calls now use Host.All.

Because the helper saves the values and writes them back, any test left sharing the host collection should still see the organization as it was. That holds only if every caller disposes the helper, which the using blocks ensure. The new test should check that Accept sets extState to ACCEPTED and creates a related agreement whose Comment is the entered text and whose Recipient inn is the partner's code. It should also check that Decline sets extState to REJECTED and creates a denial carrying the typed reason.